In the Modbus master's variable editor, the fourth column should say what kind of value a variable holds. Instead it offers Modbus function codes: "Read Coils Status (01)" for coils and discrete inputs, and a list like "Read Input Registers (04)" for word registers. That text is saved into the variable definition where a data type belongs, so variables made in the editor do not describe their values and probably do not load or convert correctly. The column should offer data types instead: only Bit for coils and discrete inputs, and signed or unsigned 16- or 32-bit integers or Float for word registers, with UInt16 as the default.

Right now, when the register type cell changes, the handler puts a new cell in column 3. For "Input" (the display text for a discrete input) or "Coil" it uses FunctionEditor, which has the single value "Read Coils Status (01)". For any other register type it uses VarTypeEditor, whose values are six function descriptions from "Read Holding Registers (03)" to "Read/Write Registers (23)", and it defaults to "Read Input Registers (04)". When the grid is read back, this value becomes the fourth field in the string "addr,name,regtype,type,format,size" that is passed to the Variable constructor. The tests build variables as strings like "1,3,flow,Holding Register,UInt16,ABCD,2" and call AddVariable with Variable.DataType.UInt16, Bit or Float, so that field is meant to be a data type. A function code there is the wrong kind of value. Variable probably fails to parse it or falls back to some default, and I still need to check which.

The fix is to make both editors offer data type names. FunctionEditor gets only "Bit", and VarTypeEditor gets "Int16", "UInt16", "Int32", "UInt32" and "Float". The default for word registers becomes "UInt16" and for bit registers "Bit". I am keeping two hand-written lists and not filling VarTypeEditor from Enum.GetNames(typeof(Variable.DataType)), the way FormatEditor is filled from DataFormat. That enum includes Bit, and a word register must not offer Bit, just as a coil must not offer Float. The cost is that each string has to match an enum member name exactly. I need to confirm that the enum spells these as Int16, UInt16, Int32, UInt32 and Float and has no other word types I ought to list. The comments at the top and in the save example also need to describe data types now.

Another thing to check: settings saved before this change may still contain function-code text in that field. When they are loaded, a DropDownList cell could hold a value that is not in its list. I should see how the grid and Variable handle that and make sure they fail visibly, not silently.

A test should set a row's register type to Coil and check that column 3 becomes "Bit". It should then switch the row to a holding or input register and check that column 3 defaults to "UInt16" and offers exactly the five types. Finally, it should save the grid and confirm that the resulting Variable string carries the data type name in the fourth field and round-trips through SaveSettings and LoadSettings.